The trail code in DashEffect's update loop is hard to read. One local, named gameObject, holds a spawned or reused trail copy, and it reads almost exactly like the inherited gameObject property of the component itself. A nameless float, num, holds the copy's normalised opacity. The same problem appears in the cleanup loop that destroys the copies. Anyone changing the fade or pooling logic can easily mix up the copy with the owning object. I want these locals to say what they hold, and the effect's behaviour must stay exactly as it is.

In the update logic, when currentStep drops to zero or below, DashEffect either builds a new GameObject or takes one from disabledInstances, and stores it in a local called gameObject. In the first case it parents it under base.transform, sets localScale to one and adds a SpriteRenderer. In the second it reactivates the object. Either way the local is then placed at the owner's position and rotation, tinted with this.color, and added to instances. A second loop walks instances backwards. It computes a float num as the sprite's alpha scaled by 1f / this.color.a, subtracts a per-frame decrement and tests num <= 0f to decide whether to recycle the renderer or write the alpha back. The destroy loop further down also uses a local gameObject, taken from each instance before calling Object.Destroy.

The trouble is in the naming only. A local called gameObject inside a MonoBehaviour shadows the component's own gameObject property. The code does reach the owner through base.transform and base.GetComponent, so nothing goes wrong today. But anyone reading quickly can take gameObject.transform.position for the owner rather than the trail copy, and num gives no hint that it is a normalised opacity value.

I'll rename the local to copy in both places, the spawn or reuse branch and the destroy loop, because it is one trail copy of the owner's sprite. I'll rename num to alpha, since it is read from color.a and written back to it. I'm not refactoring further, for example by pulling the spawn and pool code into a helper or caching the owner's SpriteRenderer, because that would mix a behavioural change into what should be a pure rename. The arithmetic, the <= 0f comparison, the removal order and the pool handling all stay exactly as they are.

The edge cases are the ones that already exist. A copies value of 1 makes the divisor zero, and a this.color.a of zero affects the scaling. I'm not touching either. Every renamed identifier is a local, so no other file should need updating, though I'll check that nothing in the project reflects on these names. A test should confirm that copies still spawn every ratio seconds, fade to zero alpha, get recycled through disabledInstances, and get destroyed by the cleanup loop, with the same results before and after the rename.